UIGloveLevelupMax has local variables with vague names: a generic `num` holds how many options the item itself carries, a generic `value` holds the animation name read from the FSM, and `prevLevelValue` is abbreviated. That makes the option-slot loop and the unlock-icon code harder to follow than it should be. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method loops over `gearData.OptionGroupIDs.Count` slots. It fills a slot from `item.Options[i]` only while `i` is below a count taken from the item's option list, which is zero when `Options` is null. That count is stored in `num`, so the comment above it does most of the explaining. Further down, the string filled by `PlayMakerUtils.GetVariable` using `_VarNameUnlockNewIconAnimName` is called `value`, even though it is plainly the animation name passed to `newIconUnlock.Show`. The GROUP1 branch calls its previous-level value `prevLevelValue`, which is fine but inconsistent with fuller names elsewhere.

I'm renaming only. `num` becomes `itemOptionCount`, which states what it counts and makes the `i < itemOptionCount` guard read as "the item has an option for this slot." `value` becomes `animName`. `prevLevelValue` becomes `previousLevelValue`. I'm leaving `count`, `valueFromLevelIndex` and the rest alone. They already say what they are, and touching them would widen the change for little gain. I'm also not restructuring the loop or the null handling, because the aim is readability without behavioural risk.

These are method locals, so nothing outside this method refers to them. Every use sits in the same scope: the guard, the `Set` call, the `GetVariable` out argument and the `Show` call. Each needs updating together so the code still compiles. No test changes are needed. If anything is checked, it is that the level-up max screen still shows one container per option group, fills slots only up to the item's option count, and plays the same unlock icon animation.